In the factory routines that allocate and construct the editor's object types (box, circle, line, shape and the object editor view), a local boolean decides whether the cleanup in the finally block should free the raw allocation. Right now it is called `flag`, which tells a reader nothing about what it tracks. Anyone reviewing these routines has to trace every assignment to see that it means "construction finished, so don't free the memory". Rename it so its meaning is plain at each use. Behaviour must stay exactly the same.

Each of these factory methods (aces, acfx, achf, acih, acjh, aclm, acmt, acny, acyx) follows one pattern. It allocates a fixed-size block with @new, casts it to the concrete type, and then, inside a try, either runs the constructor-like call (acex, achj, acjl, acmx, aczd) when the allocation is non-null or sets the result to null. In both branches it then sets a local boolean to true. The finally block calls ___CxxCallUnwindDelDtor(&xgb, mem) only when that boolean is still false. That only happens if the constructor call throws before the assignment runs.

So the boolean means "the object got to a point where it no longer needs unwind cleanup". The name `flag` hides this. A reader has to notice that the null branch also sets it to true, and that the finally block tests its negation, before the purpose is clear. I want to call it `constructed`. Then `if (!constructed)` in the finally block reads as "if construction did not finish, release the memory", which is what the code does.

I considered other names. Something like `ownershipTransferred` or `cleanupNeeded` (with inverted logic) would also work. Inverting the sense would mean touching the initial value, both assignments and the condition, which risks a slip across nine copies. Keeping the polarity and changing only the identifier makes every edit mechanical. `constructed` also fits the null branch well enough: nothing needs cleanup there, so treating it as "done" is accurate for what the finally block cares about. I'm also not pulling the pattern into a shared helper. The methods work with different pointer types, sizes and constructor calls, and this task is only about readability.

On edge cases, nothing changes in control flow. The initial value stays false. Both branches still set it to true after the call or the null assignment. The finally condition is the same negation. The allocation sizes (0xd28, 0xca8, 0xaa0, 0xce8, 0x2fe8) and the ___CxxCallUnwindDelDtor arguments stay as they are. I do need to make sure `constructed` doesn't shadow or clash with another local in any of these methods. They seem to declare only mem, the boolean and resultOrDefault near the top, but I should check the rest of each body after the finally block. Whatever follows probably uses resultOrDefault rather than the boolean, so I should confirm no later line still refers to `flag`.

There may be more methods in this partial class, or in other parts of Module1, with the same allocate-and-guard shape that still say `flag`. I should search for them and rename them too for consistency. That isn't needed for correctness, since each local is scoped to its own method. No callers are affected, because this is a local variable and no signatures change.

For testing, the behaviour I want locked down is the existing contract. When the constructor returns normally, the factory returns the constructed pointer and the unwind deleter is not called. When @new returns null, the result is null and the deleter is not called. When the constructor throws, the deleter runs with mem before the exception propagates. If tests already exercise these factories they should pass unchanged. If not, a test that forces the constructor to throw and checks the memory is released would capture the one path where the boolean matters. Beyond that, a clean compile is the main check that every reference was renamed.